The Quad test in GuiToolsTests writes the same UV and color literals twice: once when assigning them to the quad and again in the assertions. If someone edits one copy and not the other, the test can drift or fail for no real reason. The expected values should be defined once so the setup and the check cannot disagree.

The test builds the four UV coordinates and four colors (red, red, blue, blue) inline when it assigns quad.uvs and quad.colors. It then rebuilds identical arrays inside Assert.Equal to compare against mesh.uv and mesh.colors. Nothing is wrong with the behavior today. The risk is maintenance: the expected values are copied rather than shared. Elsewhere in the project we are already cleaning up repeated lookups, such as GameObject.Find calls in BalanceArrows and CountdownManager, by putting the result in a local once, and this test gets the same treatment.

I'll put the arrays in locals, uvs and colors, assign them to the quad, and assert against the same locals. Assert.Equal compares the elements of the collections, not whether they are the same object, so the meaning of the test does not change. It still confirms that the mesh receives the quad's values after the bar is reactivated.